Nothing checks that a season's home-run derby survives a server restart. If the server restarts on the derby's day, the saved account has to bring back the season's stat lines. Those lines are where the other teams' leaders come from. It also has to bring back the derby that has already started, with the same entrants. We want a test that pins this down, so the derby can't silently vanish or come back with different entrants after a restart.

The derby tests show the bracket screen after a couple of quick-played season days. None of them compares what is stored on disk with what the server holds live. I can check this without restarting the whole server. I can read the account back through `GameServer.AccountStore` on `ServerHost.DataDirectory()` with `FindByPid`, which is probably the same path the server uses when it loads its data. Then I compare that copy with the live account from `SeasonTests.ServerAccount()`. I take `Lobby.Server.gate` first so the live state doesn't change during the comparison. The setup is two tickets, a new season, two `QuickPlay` days, and then tapping `OnMatchStart`. I wait until `SeasonHRDerbyResultBoxUI` appears, so I know the derby has started before I read anything.

The test needs three assertions inside the lock. First, `seasonLines` must be equivalent between the live and saved accounts. Second, the entrant player IDs from `HRDerbyHandlers.Get` must match in order. I use `?.` on the saved side so that a missing derby fails the assertion instead of throwing. Third, at least one saved entrant must have no card and have its playerID present in the saved `seasonLines`. That shows the leaders the other teams contribute can still be resolved after a reload. At the end I return to the lobby so the next tests start clean. If these assertions fail, then the save path for `seasonLines` or `hrDerby` needs a look.